Two tests in this test class each define their own local helper that reads how many game-time minute steps remain on a stabled horse's care timer. The hoofsmith test has one that only reads the hoofsmith timer. The deworming test has another that takes the care type. The logic is duplicated, and the two copies already differ in shape, which makes the tests harder to read and extend. I want one shared way to read a horse's remaining care-timer steps for any care type, used by both tests, with no change to what the tests assert.

Right now the quest test that books the hoofsmith declares a local function, get_HoofSteps, inside its body. It calls Get_TimerState on a HorseData_Stabled with HorseCareType.HoofSmith, discards the first out value, and returns Get_TotalMinuteSteps of the remaining GameTime. The deworming test declares its own local, get_Steps, with the same body except that the care type is a parameter. Both tests need the same thing, the remaining steps on one care timer, so keeping two local copies is plain duplication. The hoofsmith version is also a narrower special case of the other one.

I'll lift one helper to class level. It will be a static method next to the existing shared helpers near the top of the class, taking the horse and a HorseCareType. A doc comment will say it returns the game time steps left on the horse's care timer. I'm choosing the parameterised shape because the deworming test has to compare two care types on the same horse, and a hoofsmith-only helper can't express that. Keeping both locals, or hoisting only one of them, would leave the duplication in place. The helper doesn't touch any instance state; it only calls the horse's own API. So static fits, and it matches the kind of small utility functions the class already keeps outside the test bodies.

The call sites change to match. In the hoofsmith test, the Do_RunUntil condition checks that the first horse's hoofsmith steps are at least `cared`, which is 55 times TimeManager.minuteStepsPerDay. The assertion that the second horse's hoofsmith steps are below `cared` also passes HorseCareType.HoofSmith explicitly. In the deworming test, the Assert.All lambda compares deworming steps against hoofsmith steps through the same helper. The comparisons stay as they are: greater-or-equal, strictly less, and strictly greater. The polling budget of 64 * 120 stays too. The surrounding comments about 56-day timers and randomly drawn starting values stay accurate, because the values being read don't change.

One thing I need to check is that the HorseData_Stabled references used in the lambdas still resolve the same way. The horses array is still captured per test, and the helper just takes the instance. Evaluating the timer fresh inside the Do_RunUntil predicate keeps working, because the helper reads the live timer on every call and doesn't cache anything. I should also make sure the new name doesn't clash with any other member in the class. A quick search for existing get_ methods should settle that.

This is a refactor, so there's no new test. The existing assertions are the check. The hoofsmith test should still see the cared horse's timer reach at least 55 days of steps after the next day begins, while the other horse's timer stays below that. The deworming test should still find both horses' deworming timers ahead of their hoofsmith timers. If both tests pass with the same assertions, the shared helper behaves the same as the two locals it replaces.